Several view-model getters and command callbacks in the base module carry throwaway temporaries that are assigned once and returned or copied straight away, and some have unclear abbreviated names such as ipAdersses and dg. This makes the code noisier to read and review. I want these spots tidied so that each expression says what it means directly and the names describe what they hold. Behaviour has to stay exactly the same, including the busy state and change notifications around the cloud connection check.

In this view model the IPv4 address list getter resolves the host's addresses, filters to InterNetwork, stores the list in a misspelled local and returns it. The CanExecute callback for the cloud check looks up "GridCloud" through FindName into a variable called dg, negates GetChildIsError(ControlType) into result, and returns that. The execute callback stores DeviceHttpDataFactory.IsCanConnect(CloudIP, CloudPort) in isCanConnect and then copies it into ConnectionResult. None of these locals does any work. They only add lines and unclear names. The sibling view model is getting the same cleanup, with meaningful names and direct returns.

I plan to return the expressions directly and rename dg to gridCloud. I could keep the locals for debugging, but nothing else reads them, so inlining is clearer. Evaluation order stays the same. IsLoading is still set to true before the probe, ConnectionResult is set from the probe, and OnPropertyChanged for SystemSettingModel and Warning still fires afterwards. One edge case I leave alone on purpose: if FindName returns null, the GetChildIsError call behaves as it does now, whatever that is, because this is a pure refactor. A test should check that the address list still contains only IPv4 entries, and that the connection command still sets ConnectionResult from the probe and raises both notifications.